The Vec2_x100 scalar multiplication operators cast their int argument to int, a cast that does nothing. It clutters the fixed-point math and suggests a conversion that isn't happening. Remove this redundant-cast noise here, and in the same way elsewhere, without changing any results.

Both scalar overloads of operator * on Vec2_x100, the vector-times-int form and the int-times-vector form, multiply each component by (int)b and then divide by 100. The comment treats b as a fixed-point scale of 100, so (300,0)*50 gives (150,0). Since b is already declared int, the cast is an identity conversion and only misleads readers into looking for a float or long somewhere. I am dropping the cast and keeping the expression exactly as it is: multiply first, then integer-divide by 100. Truncation toward zero for negative components, and any overflow of a.x * b, behave the same as before.

I am applying the same cleanup to other redundant casts, such as (int)1000 assigned to a float and (string) around GetString. Those need the same check: only drop a cast where the target type already matches, so overload resolution and arithmetic stay unchanged. A test should pin (300,0)*50 to (150,0), give the same result from both operand orders, and cover a negative component.